Once the list selector control is unloaded, it stops responding for good. If it is shown again, for example after switching tabs or being re-parented, presses, releases, drags and the mouse wheel do nothing. It also no longer reacts to later Loaded or Unloaded events. The control should work every time it becomes visible again. Per-frame mouse tracking should also end reliably, even if the release happens where the control never hears about it. Otherwise the control keeps polling and may get stuck mid-drag.

Right now `DirectManipulationListSelector_Unloaded` detaches the preview mouse-down and mouse-up handlers, `MouseWheel`, and even `Loaded` and `Unloaded` themselves. Its own summary admits these are attached only in the constructor, so the first unload disables the control permanently. It also walks the invocation list of `CompositionTarget_RenderingHandler` and then sets that field to null, but it never removes the delegate from `CompositionTarget.Rendering`. If the control is unloaded during a press, the static event probably keeps the old delegate alive and keeps polling. Any later mouse-down would then subscribe null, which does nothing.

The constructor wiring is meant to last for the control's lifetime, so the fix is to leave it alone. I could move everything into Loaded and undo it in Unloaded, but that means more churn for nothing. Unloaded should only stop the per-press frame polling by unsubscribing the kept handler from `CompositionTarget.Rendering`. The field stays intact so the next press can reuse it. The existing `_potentialSelectedItem` cleanup after that stays as it is.

Polling is started on mouse-down and stopped on release, but the release can be missed, for instance when the button goes up outside the control. That would leave the subscription running, and the next press would stack a second one. So mouse-down unsubscribes before subscribing, which is harmless if nothing was attached. `CompositionTarget_Rendering` also unsubscribes itself and returns when `Mouse.LeftButton` reads Released.

Tests should pin down four things. After an unload and reload, pressing, dragging past the threshold and the wheel all still work. Unloading mid-press stops polling. Releasing outside the control ends polling on the next frame. Repeated presses never leave more than one frame subscription.